On a phone, the run date field on the older login form opens a date picker that its Done button does not close. The user stays stuck on the picker instead of returning to the login screen. Done, and cancel as well, should close the picker on phones the way they already do on tablets.

In DateTimeTextFieldDelegate, the picker's dismiss handlers only tear down m_popOver, which covers the tablet case. On a phone the picker's view is put inside a plain view controller and shown through AppDelegateCommon's ShowAlert. Nothing keeps a reference to that controller, so Done and cancel have nothing to close. The fix is to keep that controller in a field when it is shown. Both handlers then call DismissViewController on it and clear the field, next to the existing popover cleanup. The null-conditional call does nothing on a tablet, where the field is never set. Clearing the field also means a second tap does not try to close a stale controller. I assume ShowAlert presents modally, so DismissViewController is the matching call. That still needs a quick check.

The test should use the phone profile: log on, go back, log off, wait, tap textRunDate, then tap Done. It should then assert that the current screen is LoginView, which shows the picker really went away.